The slide-show setup form no longer builds: it imports DeviceAccessor and DeviceSetup as namespaces, but DeviceAccessor is now a class with DeviceSetup nested inside it. The form must compile again and keep reading and writing the same shared device setup model.

The form imports VelraLio.Hardware.PinPad.Classes.DeviceAccessor and ...DeviceAccessor.DeviceSetup as namespaces, and its body uses the setup model as a bare SetupModel. Now that DeviceAccessor is a type, those directives stop resolving. The legacy device classes handle this by spelling out DeviceAccessor.DeviceSetup.SetupModel at each call. The new FormDeviceUpdate and FormUpdateSchedule use a static import of DeviceAccessor and then write DeviceSetup.SetupModel.

I'll use the same static import here. Rather than rewriting every SetupModel reference in the form, I'll add one private static read-only property, SetupModel, typed as Models.ModelDeviceSetup, that forwards to DeviceSetup.SetupModel. That leaves the form body alone. Because the getter reads the value on every access instead of caching it, the form still follows any reassignment of the shared model. The case where settings were not loaded (every control disabled except Ok) should behave as before, since the property only forwards.

A test should check that the form fills its controls from the shared model. It should also check the all-disabled-but-Ok case when settings are missing.